The shared test helper can only start a scene with a fresh save folder. Stage tests also need to add scene-specific objects, such as close-up screens or tap points, while the scene is built. They need a one-call way to enter a stage with the opening dialogue already read and closed. Some static game state also carries over from one test to the next, so a test does not begin as if the game had just been launched.

Today Play.Start hands the scene name and a new temp folder to Player.Start, so each test gets clean saved data. Static properties on EscapeGameData.EscapeGame live for the whole process, though, and tests run one after another in that same process. A flag set by one test therefore leaks into the next. I reset the two static flags, isCharged and IsAllClaerFreeRoom, to false before every start, which matches what a relaunch would give. I set them through reflection, looked up as public static properties, probably because their setters cannot be called directly from here. Any further statics that need the same reset still need a look.

For the extra objects, I pass an optional Action through Player.Start, which stores it in Scenes.Extra so the scene builder can run it before the scene is finished. A helper that closes dialogue taps UIActionBtn until Scenes.TextWindowText() returns null. It gives up after 40 taps so a window that never closes cannot hang a test. The stage helper waits 0.5 seconds before talking, because input is blocked until the fade-in ends. The StageTests (J09–J12) should show this: the opening dialogue closes, the extra points respond, and no engine errors are logged.